A horizontal plane (tilt 0) should receive exactly the horizontal irradiance from a light map, whatever azimuth it is given. Today the two agree only roughly, and the result shifts with the azimuth. That makes flat surfaces inconsistent with the horizontal figure.

In the per-row integration in Module1, the azimuth samples run from -samples to +samples in steps of halfBand/samples, centred on `direction`. When a row's band covers the whole circle, the sample points therefore move with the plane's azimuth. The normalising side of the calculation probably samples a fixed 0..360 degree grid. For a horizontal plane the two sums then fall on different points, so they agree only to within discretisation error. The test reflects this: it uses azimuth 0 and a loose 1e-3 tolerance.

My fix is to centre the samples on π when halfBand is not below π. A full band then walks the same 0..360 grid as the denominator. Partial bands still centre on `direction`, and the incidence term still uses `direction`. Note that halfBand equal to π takes the new path. For the test, I'll use a non-zero azimuth such as 70 degrees, which would have exposed the shift. I'll also tighten the tolerance to 1e-9, since the two values should now differ only by rounding.